Opening a year-end tax form in the Android app misbehaves in two ways. After a network failure while fetching the PDF, the app shows the retry box and then still tries to display the missing PDF. On Android 10 and later, users are still blocked by a write-storage permission prompt. Failures should show only the retry prompt, and the permission requirement should not block newer devices.

Right now the item click handler awaits YearEndFormsTasks.GetFormAttachment with a failure callback. That callback dismisses the progress dialog and shows the retry overlay on the UI thread. After the await, DisplayPDF(attachmentTuple) runs no matter what. The existing comment already worries that the tuple may be null after a failure, in which case reaching Item2 would break. Rather than null-checking the tuple, I'll have the callback set a local flag and skip DisplayPDF when it is set. That ties the skip to the actual failure path, and the retry box already covers the user. I still need to check whether the callback is invoked before GetFormAttachment returns. It probably is, since it's part of the awaited call, but if it is posted later the flag would be read too early.

Separately, the debounced handler requires WRITE_EXTERNAL_STORAGE before continuing. That permission is generally not needed for this on API 29+ under scoped storage, and it may never be granted there. So I'll guard the check with !DeviceHelper.API29andHigher(). Tests should pin down that a simulated communication failure shows the retry box without calling DisplayPDF, and that API 29+ devices get past the permission gate.